The Select Named Features form still builds against the old Reviewer engine interop, under the ESRI.Reviewer.Public.Engine namespace. The rest of the desktop code, including the mini browser dialog and the shared utilities, is moving to the ESRI.Production.Engine types. Once that reference changes, this form no longer compiles. The session event sink, the scroll through selected feature IDs, and the result specification written on commit all need to work against the new engine. Otherwise the form cannot ship with the updated extension.

Right now the form implements ESRI.Reviewer.Public.Engine._IRevEngineExtensionEvents. It takes that interface's GUID to find the connection point, so OnStartSession and OnStopSession can turn the commit buttons on and off. Other parts of the form use APIs whose signatures differ under the new engine and geodatabase types. The loop over selected features assigns iEnumIDs.Next() straight to an int and stops at the first negative value. The commit path sets resSpec.ErrorType to the literal 998. Moving to the new engine types makes all three fail to compile. The events interface lives in a different namespace. Next() apparently no longer returns an int, so an explicit conversion is needed. ErrorType is probably typed as ESRI.Production.Engine.reviewerErrorType rather than an integer.

The smallest fix is to keep the logic as it is and retarget the types. The form should implement ESRI.Production.Engine._IRevEngineExtensionEvents, and the GUID passed to FindConnectionPoint should come from that same type. Using one interface in both places matters: if the sink and the GUID disagree, the advise either fails or sends no events. For the ID loop I cast the return of Next() to int. That keeps the existing stop on a negative value, so -1 still ends the scroll list. I also cast 998 to reviewerErrorType. That keeps the value the form sets today, instead of picking a named enum member that might map to something else.

Other files already make the same namespace move, the mini browser dialog in particular. I should check that the rest of this form, including the Unadvise in Dispose, refers to the new types. A test should confirm the commit buttons still toggle when a session starts and stops. It should also check that the selected-feature list is fully collected and stops cleanly, and that committed records still carry error type 998 with error class Other.